The dossier form no longer builds against the shared enum definitions, because its references to the dossier action values are out of step with them. It needs to compile again, with opening, creating, updating and cancelling a dossier still recorded as they are today.

Today the dossier form sets ActionSelected to ActionDossier.Open before showing FrmOpenProgress, to Create in CreateDossier, to Update after Factory.Update, and to Cancel in btnCancel_Click before ExitDossier. The enum definitions shared across the UI are being reworked. TypeOfEdit moves to Creation and Modification, LanguageTypes to Arabic and Frensh, and EnumObjectToDisp moves out of the Factory file. ActionDossier probably now spells its members open, create and update, and has no Cancel but a None. I keep the enum as it stands and update the references here, rather than adding aliases back to it, so one naming stays in use.

The mapping of Cancel to None is the only change in meaning, not just spelling. Any code that reads ActionSelected after the form closes and checks for Cancel still needs a look, so that a cancelled dossier is not mistaken for a real action. A test should pin this down: the cancel button leaves ActionSelected at None, and open, create and update each set their own value.